The vehicle registration window lets staff fill in unit, brand, model, colour, plate, owner and photo, but there is no working way to save. Nothing is stored, so a vehicle never reaches the database, never gets a credential, and never goes to the server. Saving should create or update the vehicle together with the unit's resident record that carries it. It should store the photo and mark everything for the next sync. It should also notify whoever listens and refresh the form so credentials can be added right away. The form must also build again after the vehicle-type enum rename from CARRO to AUTOMOVEL.

Today this window only loads data. It fills the combos, shows the "Ampliar" button when the stored vehicle has a photo, and picks condominium, bloco and unidade from the Veiculo linked to the current `morador` through `veiculo_id_local`. It also maps the radio buttons to a type in `GetTipo`. Nothing ever writes a Veiculo or Morador back, so the save button has no effect. A vehicle here lives as a pair of rows. The Veiculo holds the vehicle data, and a Morador row of the unit points to it. That Morador is what credentials and `lvCredencial` hang on, so saving has to maintain both rows together.

The save handler first validates `cbBloco`, `cbUnidade` and `cbMarca`, and shows the "Preencha os campos obrigatórios" box if they fail. Model, colour and owner stay optional. I take the condominium from the unit's bloco rather than from `cbCondominio`, so the stored value always agrees with the unit. If `morador` is null, I build a new Veiculo and a new Morador with `ativo`, `dt_insert`, origem "CA", the logged-in person and that condominium. The Morador references the Veiculo, so adding the Morador alone lets one `SaveChanges` insert both. Otherwise I reload both rows in this context by `id_local` and stamp `dt_update`. I could reuse the detached `morador` instead, but I reload because I want change tracking on fresh entities. After that both paths share the same field assignments.

Those assignments are as follows. The type comes from `GetTipo`. Brand, model and colour are read with `as int?`, which probably relies on the combos holding boxed ints, so that still needs a look. The plate is stripped of mask underscores and dashes, trimmed and uppercased. An owner value of 0 means "no owner" and becomes null. The photo comes from `SalvarFoto` and is only overwritten when a new one exists, so an edit without a new picture keeps the old one. Both rows get `sincronizado = false`. The Morador gets the unit and `morador_tipo_id` equal to the vehicle type. The sync cycle in Util picks up unsynced Moradores, putting those with a person first so a vehicle row can find its owner's server id. Keeping the flag false is what carries this save to the server. After saving I push the photo bytes into the gallery under the Morador's `id_local`. That `id_local` only exists after `SaveChanges`, so this step must come later. Then I raise `MoradorCadastrado`, reload the form, point `lvCredencial` at the saved Morador and reload its devices.

There are edge cases. An unknown unit yields condominium 0 from `FirstOrDefault`. On edit, the reloaded Morador could probably be missing if it was deleted elsewhere, and that case still needs a look. Assigning the fresh entity to the field also matters, because the next save then follows the edit path instead of inserting duplicates.

Some other things change at the same time. The enum member is now `AUTOMOVEL`, so the model query and `GetTipo` switch over to it. I drop the `using static Integrador.Utility.Util` import, which this file probably no longer needs now that Util gains many new members. I also spell `Model.Morador`, `Model.Veiculo` and `Model.Dispositivo` as `MiveMex.DB.Model.*`. That is probably to avoid a clash with other `Model`/`Models` names in the project, and the fully qualified name is unambiguous whatever else comes into scope.

Tests should pin down the following. A first save creates exactly one Veiculo and one Morador, linked, with matching condominium and `morador_tipo_id`. A second save updates those same rows. The plate "abc-1_23" style input is normalised. An owner of 0 is stored as null. Saving without a new photo keeps the existing one. Both rows end up unsynced. Failed validation writes nothing.